The map scene has no level info popup registered. When the player chooses a level from the map, nothing can open under the resource path "Popups/Map/LevelInfoPopup". That popup should show the level's title, its goals, and a play button and a close button. It should be built the same way as the other map popups, so players can see what a level asks of them before they start it.

The map popups are registered with Host.RegisterResource, each under a "Popups/Map/..." path. Each one is either a static builder like TasksPopup or a lambda over Popup<T> with a text key and button ids. Nothing answers "Popups/Map/LevelInfoPopup" yet, so anything that loads that path has nothing to load. The level info popup needs more than the lambda form gives. It needs a title label assigned to popup.titleLabel, an objectives block, and a play button whose PopupButton id is "play". So I'm writing a dedicated builder, the way TasksPopup is done, rather than squeezing it into a one-liner.

I pass null as the text to Popup<LevelInfoPopup>. The title is a separate "Title" label whose text the popup fills itself, and it is the popup's first text. I'm reusing the existing Objectives helper with false as its second argument, on the assumption that false leaves out the parts that are specific to the game screen. That meaning still needs a check. The close button uses "close" as its object name, which matches the other popups. Since the other file also adds a Game scene, this popup probably feeds into it. A test should load the resource and check three things: titleLabel is not null, an objectives child exists, and a PopupButton has the id "play".